When the fade is started from a background thread, it runs through the three-argument overload, so the caller's choice about showing the final image at the end is lost. Ending the fade can also fail if no priority scope is currently held. Cross-thread fades should behave exactly like same-thread fades, and ending a fade should never throw.

In the four-argument StartFade, the InvokeRequired branch calls BeginInvoke with a StartFadeCallback and only from, to and duration. The existing comment says so: the marshalled call binds to the three-argument overload, so showFinalAtEnd is silently dropped off the UI thread. I'll marshal a MethodInvoker closure that calls StartFade(from, to, duration, showFinalAtEnd) instead. That way the same overload runs on the UI thread with every argument, rather than extending the callback delegate's signature. StartFadeCallback may then be unused, which still needs a look.

In the teardown path, _priorityScope is read into a local and disposed unconditionally. If no scope was taken, or teardown runs twice, that call throws a NullReferenceException. I'll clear the field first and dispose only when the local is non-null. Tests should check that a background-thread start honours showFinalAtEnd and that finishing twice does not throw.